A short Localization string, such as one with only the four free/busy words "frei;mit Vorbehalt;belegt;abwesend", should not break the web part. Today the free/busy legend assumes at least four or five entries, so a shorter list can make rendering fail. Also, on SharePoint 2013 and later, dialog boxes do not respond unless the dialog-loading script reaches the page reliably. Both should work.

The legend under the calendar loops up to nbr, which is 4, or 5 when freeBusyElsewhere is true. On each pass it indexes busyColors[i] and busyTypes[i]. busyTypes comes from splitting the Localization string on ';', so a user-supplied list with fewer entries than nbr makes busyTypes[i] run past its end. I plan to stop the loop at whichever is smaller, nbr or busyTypes.Length, so a short localization shows fewer legend cells. busyColors is still indexed by the same i, so it must hold at least nbr entries, and I'll reword the comment to say that. The setup code also reads busyTypes[4] for weekOf without checking the length, so it needs the same guard. A test with the four-word German list and the Subject;BusyType template should render "abwesend" for the out-of-office item.

The SP2013 block (SPVersion >= 15) adds the SP.SOD.executeFunc('sp.ui.dialog.js', …) script to errorLog instead of writing it to the output. So the script only reaches the page when, and where, errorLog is emitted, which is probably not on normal renders. Writing it straight to writer puts it in every render at that point. Tests should assert the executeFunc call appears in ordinary output. The page-mode gate test, which today expects a style block right after "<br>", will now see the script tag there, and its expectation needs updating to match.